When an item is updated with a reminder signal time but no reminder-set property, or with a reminder time but no reminder delta, the reminder logging code throws a null reference exception. The update then fails over a diagnostic log line. The logging should tolerate the missing companion property by recording an empty value, so the update goes on as normal.

In the reminder section of the update helper, once a signal time is found, the code writes several "REM:" info lines. One of them looks up PR_REMINDERSET in newpropsList with SingleOrDefault and reads .Value straight from the result. The reminder time branch does the same with PR_REMINDERDELTA. SingleOrDefault returns null when nothing matches, so a caller that sends only the time property gets a NullReferenceException thrown from inside a logging call. The existing comments even note this. The outpropsList.Add call that follows never runs.

The fix I want is a null-conditional read, ?.Value, at both lookups. A missing property then becomes a null argument, which InfoFormat should probably render as empty text, and the signal time or reminder time is still added. I considered a separate lookup with an if, or a placeholder string, but the null-conditional keeps each line a pure log statement and avoids extra branching. The comments need rewording to say the value is logged empty rather than that the code throws. SingleOrDefault still throws when there are duplicate matches, and I'm leaving that alone. A test should send a signal time without PR_REMINDERSET, and a reminder time without PR_REMINDERDELTA, and check that no exception occurs and that each time property ends up in the output list.